The two methods that update player state (the single-device version and the batch SetState overload) each hold four SQL statements in locals named strSql, strSql1, strSql2 and strSql3. The names say nothing about what each statement does, so a reader has to match numbers back to declarations to tell which call updates the player, which also refreshes the time, which logs the variation and which stamps LastOnlineTime. I want these locals to have names that say their purpose, in both methods and matching each other, with the SQL text and all behaviour left exactly as they are.

Both methods build the same four statements. The first updates player state and variation by deviceId. The second does the same and also sets refreshTime. The third sets the LastOnlineTime attribute to now() through a subselect on player. The fourth inserts a row into player_variation. The single-device method keeps a result flag from the player update and swallows exceptions in a catch. The batch SetState loops over tuples and returns true. In each method one branch runs the plain state update. The other branch runs the refresh update followed by the variation insert. The LastOnlineTime update runs when the state is 1, which the batch method tests as data[i].Item2 == 1.

What goes wrong today is reading, not running. The branches call ExecuteNonQuery with strSql, strSql1, strSql3 and strSql2, in that order. Because the suffixes follow declaration order and not purpose, the numbers say nothing. Someone checking that the else branch logs the variation and does not touch LastOnlineTime has to scroll back and line up indices. The numbering also makes it easy to pass the wrong string when editing.

I'm renaming the locals after what each statement does. The plain update becomes stateSql, the one with refreshTime becomes stateRefreshSql, the attribute update becomes lastOnlineSql, and the player_variation insert becomes variationLogSql. The same four names go in both methods so the two read alike. Another option is to hoist the strings into shared class-level constants, since both methods declare identical text. That would remove the duplication, but it changes the structure of the class. It would also need a check that nothing else in the class uses the same names or expects the per-method locals, so I'm keeping this a local rename. The misspelled paramters variable and the mixed indentation stay as they are, to keep the change narrow.

The edge to watch is mapping each call site to the right new name. There are four ExecuteNonQuery calls in each method, and every old reference has to become the matching new one. If strSql2 and strSql3 got swapped by mistake, the code would still compile but would write LastOnlineTime where the variation log belongs. So I'll go through each call and check that the name fits the statement's parameters. The LastOnlineTime update takes only ?did. The variation insert takes ?did, ?dt and ?v. The refresh update is the only one with ?refreshTime. The SQL strings themselves stay character-for-character the same, and so do the parameter arrays and the ?-prefixed names passed straight to DbHelper without PrepareSql.

Nothing outside these two methods should need to change, because the names are locals. The existing comments talk about the player update, the log insert and LastOnlineTime, not the old variable names, so they stay accurate. I'll still search the file for any leftover strSql1, strSql2 or strSql3 in these methods after renaming.

A test should fix what each branch runs, since that's what a wrong rename would break. For the plain path, it should check that only the state update is issued. For the other path, it should check that the refreshTime update and then the player_variation insert are issued. For state 1, the LastOnlineTime update should follow. In the single-device method, the result should still depend only on the player update's row count. If DbHelper can't easily be swapped out, a check against a real database that inspects player, player_variation and player_attribute after each call would show the same thing.